Every window arrangement option we offer in the tools enum changes the layout. It groups, tiles or maximizes the open MapInfo windows. Callers who want the windows left exactly as they are have no way to ask for that. Please add an arrangement choice that leaves the windows untouched.

The enum in CynoDor.Gis.MapInfo64.Tools lists arrangement modes up to GroupedHorizontalSingleHorizontal = 8. Each documented mode selects, groups, tiles or maximizes windows. Nothing means "do nothing", so a caller that wants to keep the user's current layout must pick some arrangement or special-case the call. I'll append a new member after 8 with the value 9 and document it as keeping the windows as they are. I won't renumber anything or insert it at 0, because the existing values are explicit. They are probably persisted or passed across an interop boundary, so shifting them would silently change meaning.

To add it, I put a comma after the current last member. More importantly, whatever code switches on this enum to rearrange windows needs a branch that returns early for the new value. I still need to check that code. A default case that falls into some arrangement would defeat the purpose. A test should show that choosing the new value leaves window positions and the maximized state unchanged. It should also show that values 1–8 keep their numbers.